When a zombie is biting the player, a shotgun pellet or sniper round fired at point-blank range does nothing to it. Shots at a zombie in the biting zone should hurt it. Otherwise the player cannot fight off a zombie that is already attacking.

The muzzle offsets in MUZZLE, measured forward from MommyD, are 1.3, 1.2 and 1.6 for the three character kinds. A sniper round's first step is 1 and a pellet's is 0.88. From that far forward, the first step probably ends past the box of a zombie that is close enough to bite. The hit check then never sees the zombie, and its life stays the same. I am moving the muzzle x back by half a unit for every kind, to 0.8, 0.7 and 1.1, and keeping the y values. With that, the first step of either projectile should end inside a biting zombie's box.

I could make the projectile check its first step from the player instead, but that would touch the shooting code. Shortening the offset keeps the fix to one table. The CAP offsets for the casings stay where they are. I still need to check that muzzle flashes and the WEP_POINT_GEN containers look right at the new offsets. The test equips weapon 11, places an enemyGirl, and waits for ON_BITING_ZONE. It then fires and asserts that the enemy's life drops.